The StrBuilder binding carries hand-written JNI callback glue for RightString(int) that likely duplicates or conflicts with what the binding already provides, so the library probably fails to build. It should compile cleanly with RightString still callable from C#.

Right now the partial StrBuilder file has a "Public methods" region. It defines GetRightString_IHandler, which lazily fills cb_rightString_I with a delegate around n_RightString_I. That marshaller fetches the managed StrBuilder and returns JNIEnv.NewString of RightString(p0). The code relies on a cb_rightString_I field and on a RightString method existing elsewhere. Most likely the generated half already declares these callbacks, or they no longer match it, and the build breaks. The same problem appears with the AppendAll handler pair in the companion StrBuilder file, which goes away at the same time.

Rather than renaming or patching the handler, I drop the whole region. A connector is needed only if Java overrides call back into managed code. I still need to confirm that RightString stays registered and bound by the generated code. A test should build the library and then call RightString and AppendAll on a real StrBuilder to check the results.